When the note lookup by id throws, the transaction is first rolled back and then, in the finally block, still committed. A failed lookup should only roll back, with no commit attempted afterwards. Successful lookups should keep committing as they do today.

The lookup opens a TransactionScope at ReadUncommitted through BeginTransaction and returns ById(id) inside a try. The catch calls RollBackTransaction and rethrows. The finally then calls CommitTransaction unconditionally. So on the error path the same scope gets rolled back and then committed. Committing a scope that was already rolled back is at best meaningless. Depending on what CommitTransaction does, it could probably throw and hide the original exception. I'd still need to check those helpers to know which.

I'll keep the try/catch/finally layout. A local flag gets set in the catch just before the rollback, and the finally commits only when that flag is unset. The alternative is moving the commit into the try right before the return. But that means capturing ById's result in a local first, and it would put the commit inside the try, where a commit that throws would be caught and rolled back. The flag keeps the existing shape and fixes the comments to match. I set the flag before calling RollBackTransaction, so even if the rollback itself throws, the finally still won't commit.

A test should make ById throw and check three things: rollback is called once, commit is never called, and the original exception propagates. It should also check that a successful lookup commits exactly once and never rolls back.